After installation finishes, the setup window sometimes ends on a generic progress message instead of the final text, such as the prompt to restart Windows, because status updates land late. And when installation fails, the status says the user can go back to folder selection, but the Back button cannot be seen. Both need fixing so the window's final state is reliable.

On the UI thread, after the awaited InstallPayload, the install handler still calls progress.Report for the shortcut, uninstaller-registration and completion steps, then sets _progress and _status directly. The progress object is probably a Progress<InstallProgress>, which posts each report to the synchronization context instead of applying it at once. So those reports can run after the direct assignments and overwrite the final status, for example replacing "Установка завершена. Перезагрузите Windows." with the plain completion text. The steps after the await already run on the UI thread, so I can assign _progress.Value and _status.Text synchronously there. That keeps their order with the final lines without adding another thread hop. The reporter stays in use inside Task.Run, where it is needed.

In the failure branch the status tells the user to go back, and _backButton is enabled but probably still hidden from the install step. It also needs Visible set to true. A test should check that a run needing a restart ends on the restart text, and that after a failure the Back button is both visible and enabled.